The store screen has no way to buy an extra weapon slot. Players with enough SK should be able to unlock their second weapon slot from the store, see its SK price on the button, and be charged that amount. The purchase must persist, so the next run starts with two slots and the reduced currency. The Job 18 test covers this.

The store scene builder lays out StoreMenu's bottom row: a restore-purchases button, the SK give amount label with its give-SK button, and a continue button that calls ContinueToLevel. Each button goes through the Button helper, which takes a name, a parent, a position, a caption, a target object and a message. Nothing in that row reaches the loadout, so a slot can't be bought here. The logic for this probably belongs in PlayerLoadout and not in StoreMenu. That keeps the store scene as plain wiring: the button gets PlayerLoadout.Instance's gameObject as its target and sends "UnlockWeaponSlot". Its caption is "weapon slot " followed by NextWeaponSlotCost(), so the price shown is the one the loadout will charge. I put it at x -40, between the restore button and the give-SK controls, on the same y of -300.

The caption is computed once, when the scene is built, so it won't update after a purchase. That is probably acceptable for now, but I should check that UnlockWeaponSlot handles running short of SK and reaching the slot limit. The test should give 1000 SK, open the store, and check that the label reads "weapon slot 500". It should then tap SlotButton and expect 500 SK left. Finally it should simulate a restart and assert that GameDataManager reports 2 slots and 500 currency.